The Mars FBI card handlers in GameManager are hard to read. Throwaway locals like mynum7, mynum8 and mynum9 hold a wildcard count for one line only. Numbered temporaries like tempmynumber54 through tempmynumber58 say nothing about the score math they carry. The same vague naming shows up in the reputation price code. I want these spots to read clearly so the next person can see how wildcards are spent and how the 50% and 25% score bonuses are worked out. Behaviour, stored values and displayed text must all stay exactly as they are now.

Today each Mars FBI card that costs wildcards follows the same shape. It checks that PlayerPrefs "wildcards" is at least the cost, which is 5 for card 1, 2 for card 2 and 3 for card 3. It then reads the count, subtracts the cost into a local named mynum7, mynum8 or mynum9, and writes that local back. The local is used once, right away, so it adds a name without adding meaning. After the write, marswildcardLabel is refreshed by reading PlayerPrefs again, and the comment above it says that on purpose so the stored value stays the only source of truth.

The score bonus branches (marsfbiCardvalue == 2 and the 25% branch after it) compute the bonus with BigInteger. They multiply the parsed "marsgamescore" by 50 or 25, divide by 100 with truncation, add the result to the parsed score again, and store the sum as a string. The three temporaries are named tempmynumber56/57/58 in one branch and tempmynumber54/55/56 in the other, so the same name, tempmynumber56, means an intermediate product in one branch and the final score in the other. That is the real readability hazard.

For the wildcard spends I will fold the subtraction into the SetInt call. The expression is short, and naming the result adds nothing. For the bonus math a one-line inline form would be unreadable, so I will keep the three steps and give them names that say what each one is: bonusHundredths for the score times the percentage, bonus after dividing by 100, and newMarsScore for the sum. Using the same names in both branches is fine because each branch has its own scope. I will not merge the two branches into a helper that takes a percentage. That is tempting, but it goes beyond a rename pass, and the branches also differ in the display code that follows them.

Nothing about evaluation order changes. PlayerPrefs.GetInt is still read before SetInt. The BigInteger operations, the order of multiply then divide, and the truncating Divide all stay the same. The existing comment examples still hold: 1234 becomes 1851 at 50% and 1542 at 25%. The score is still re-parsed from PlayerPrefs for the addition rather than reused, just as before. The length check that switches between CalculationBelow and Calculations still reads the stored string. Edge cases such as a non-numeric "marsgamescore" making Parse throw, or a negative score, behave exactly as they do now.

The same naming cleanup belongs in the reputation price code in the other partial GameManager files. Locals like myreputationPrice, mydivision and marspricereplvl28 become doubledPrice, nextPrice or unlockedPrice, depending on whether the price is doubled, raised 2.5 times, or simply re-read on unlock. In two places the fully qualified System.Numerics.BigInteger can become plain BigInteger, since the bare type is already used right beside it. Some conditions are wrapped in redundant double parentheses around the Contains("Completed") call, and those can drop the extra pair. I should check that no name I pick clashes with another local in the same method scope. For example, nextPrice appears in more than one branch, so each use needs its own block.

Because this is meant to change no behaviour, the tests should pin down the numbers. Spending on cards 1, 2 and 3 should lower wildcards by 5, 2 and 3 and update the label to the new count, and a count below the cost should leave it untouched. A score of 1234 should become 1851 for the 50% card and 1542 for the 25% card. A very large score past int range should round-trip as a string. Reputation prices should double or go up 2.5 times with truncation, for example 1001 becomes 2502.